Past 75° north the polar terrain places things wrongly. Converting a latitude/longitude to a world position ignores the longitude and uses the aircraft's current pole heading, so every point at the same latitude lands in the same spot, and weather or other placed objects at other longitudes end up in the wrong place. Leaving polar mode also tears down the ordinary terrain rather than the polar one, and reloading after the grid has shifted can initialise the wrong tiles. Positions should spread around the pole by longitude, and unloading and reloading should act on the right terrain.

Today WorldPositionFromCoords in the polar terrain manager sets the bearing from poloPosition with RW_WorldManager.instance.PoleHeading, whatever Longitude it is passed. The distance from the pole comes from the latitude difference at 111656 m per degree, so the radius is right but the direction is always the aircraft's own. Two points at 80° north and longitudes 20 and 50 both land on the same ray. That is the main bug: anything placed by coordinates in the polar region ends up along one line.

The direction has to come from the point's longitude. FixedUpdate already reads the longitude as polarStartLongitude less the pole heading, so the consistent inverse is a heading of polarStartLongitude minus Longitude, which I then run through the same sine and cosine the method uses now. For that to hold, polarStartLongitude must be the longitude at load time, so I set it from CurrentLongitude where the load reads latitude and longitude. Heading 0 then means the pole lies due north (or south) of the origin at the load's longitude. I could instead add the longitude difference to the current PoleHeading, but that ties the answer to the current flight state. Taking it from the same reference FixedUpdate uses keeps the two conversions exact inverses. The altitude overload calls this method and keeps its x and z, so it follows along.

In the staged load, each step calls InitTerrain on the fixed fields Terrain1 to Terrain9 and then LoadTerrain on terrainPart at a grid position. That only works while the grid still holds those objects in their first order. The shift methods rearrange terrainPart as the aircraft moves, so on a second load Terrain1 is probably no longer at [0,0], and one tile gets initialised while a different one gets loaded. Calling InitTerrain on the same terrainPart element that then loads avoids this. The ordinary terrain manager's load has the same pattern, so I change it the same way.

When RW_WorldManager switches away from Polar mode, it calls TerrainManager.Unload() and then disables the polar manager. That unloads the wrong terrain. The polar manager needs its own unload that runs over every RW_TerrainPartPolar in terrainPart, and the world manager should call that. If a switch happens before the polar terrain was ever loaded, the parts may not be set up yet, so I return early unless initialized is set. I still need to check that RW_TerrainPartPolar has an Unload that behaves like the ordinary part's.

Edge cases: the longitude difference isn't wrapped to ±180, but sine and cosine are periodic, so a difference of 340° points the same way as −20°. At the pole itself the radius is zero and the heading doesn't matter. The same formula holds near the south pole too, since the comment covers the pole being due south.

A test should load the world at latitude 80, longitude 20, let a few frames run, and then check two things. First, the current longitude rounds to 20 and the pole heading rounds to 0, which confirms the start longitude is set at load. Second, the angle at poloPosition between WorldPositionFromCoords(80, 20) and WorldPositionFromCoords(80, 50) is 30°, within half a degree. The old code gives 0° there, so the test pins the actual fix rather than only showing that the code runs.